Several of our styling enums give the same value two or more names. EnumH has None, Undefined, Px, Percentage and others next to Auto, Pixel and Percent, and EnumN has Strikethrough next to LineThrough. Callers pick spellings at random, so the table, col/colgroup, img and hr code reads as if "None" and "Auto" were different units, or as if strikethrough were its own decoration. I want one name per value, with every caller using that name and parsing and rendering behaving exactly as before. That makes the code readable and safe to change.

In this file the table and column tags compare vertical alignment against EnumE.NotSet. The col and colgroup widths start as a LengthValue2 with EnumH.None and zero. The text-decoration switch has a case for EnumN.Strikethrough. Each of these is an alias. In the enum definitions, EnumH.None equals Auto, Percentage equals Percent, Px equals Pixel, EnumN.Strikethrough equals LineThrough, and EnumD.Black equals Solid. Because the aliases carry the same values, nothing misbehaves at runtime. The harm is in reading the code: a width "unit None" hides that it is really Auto, which the doc comment calls the default when no unit is given. It also lets two files spell the same check differently, such as Percentage in TableDataCell and Percent in ImgTag.

I could mark the aliases obsolete and migrate callers slowly. But these enums are internal, so I would rather delete the aliases outright and let the compiler find every leftover use. Here that means NotSet becomes None for EnumE, the width defaults use EnumH.Auto, and the switch case uses EnumN.LineThrough. I assume EnumE drops its NotSet alias in the same way, so I still need to look at its definition to confirm None is the canonical member. The same rewrite covers TableDataCell, HorizontalRule and ImgTag (Percent, Pixel, Auto, Solid). The EnumH summary also needs updating, because it names Int and Length as point markers and those names will no longer exist.

Since every replacement has the same underlying value, behaviour should not change. One edge case is the switch: Strikethrough and LineThrough share a value, so it must keep only one of them to avoid a duplicate case. A test should pin down that col and colgroup valign and width parsing keep the first-value-wins rule with a zero Auto default. It should also check that line-through still combines with an existing decoration, and that a numeric img border still produces a solid border.